The check for whether a captain would run out of duty time on a leg always measures from the start of their last recorded duty period. That is wrong when the last record is a rest period, or when enough rest has passed since it ended. A fresh period would begin at departure, so legs get wrongly flagged as exceeding maximum duty hours.

Right now the method loads the captain's most recent duty record, ordered by EndUtc descending, and returns false if there is none. Otherwise it computes dutyEnd as leaveAt plus the leg's planned block length plus ReleaseMinutes, and compares dutyEnd minus last.StartUtc against MaxDutyHours. That anchors every check to the last period's start, even when that record is a Rest entry or ended long ago. The result is false "over duty" verdicts, for example a captain who rested overnight still being charged for yesterday's duty.

I'll choose the anchor the same way DutyOnAsync probably does when it opens a period. If the last record is not Rest and the gap from its EndUtc to leaveAt is under MinRestHours, the period continues and last.StartUtc is used. Otherwise a new period starts at leaveAt. The comparison is strict-less-than, so a gap exactly equal to MinRestHours counts as a new period. I should confirm DutyOnAsync uses the same boundary so the two don't disagree. Tests should cover a Rest last record, a gap just under and exactly at MinRestHours, and the existing continuing-period case.